In the ECG thumbnail request handler, the temporary used to parse the optional speed and style parameters is called `Ran`. The name says nothing about what it holds. I want it given a clear name so the parsing logic reads plainly, with no change to behaviour.

The handler starts with a speed of 3 and a style of 1. It then takes `allRequestParams.speedS` and `allRequestParams.styleS` in turn. If a value is non-empty and parses as a short, it overwrites the matching default. One shared `short` local, `Ran`, serves as the out target for both `TryParse` calls. The name is unclear and suggests random or range rather than "the number just parsed". I'll rename it to `parsedValue`. I'm keeping a single shared variable rather than splitting it into two or using inline `out var` declarations. That keeps this a pure rename with no structural change, and the shared use is harmless because each branch reads the value right after a successful parse.

Behaviour must stay exactly the same. A missing or unparsable value keeps its default, and the values passed to `CreateECG` are unchanged. The variable is local, so no other code depends on it. A quick check that valid, empty and non-numeric speed and style strings still produce the same arguments is enough.